When the log sender is disposed while a package is still being sent, the package's data can be disposed while the sending thread still holds it. That thread's later attempt to store the package for retry can then work on a disposed package or race with disposal. A package in flight at shutdown should end up stored exactly once, intact and decryptable, so no logs are lost or corrupted.

Today `LogPackageContext.Dispose` calls `Package.Dispose()` on every call, with no guard and no way for anyone to ask whether disposal already happened. The persist method only skips a context that is already persisted or is `_dummyContext`, then calls `_storage.Persist` outside any lock. On dispose, the sender probably persists or disposes contexts while the sending thread, once its gated send returns, tries to persist the same context. The two threads can interleave: one disposes the package in the middle of a `Persist`, or both persist it. I could add a flag on the sender, but the state belongs to each context, so I'll add an `IsDisposed` property and use the context itself as the lock.

Dispose becomes idempotent under `lock (this)`. Persist takes `lock (ctx)` and bails out if the context is persisted, is the dummy, or is disposed. Whichever thread gets the lock first wins. A persist that has started always finishes before disposal, and any later persist becomes a no-op. Persist errors are still logged and swallowed inside the lock.

The test needs a storage whose `Persist` is slow, so the window is wide. That means `CreateSender` has to accept a storage. The test should check that exactly one stored package exists and that it decrypts to the original lines.